Remote players near an outpost fade at the wrong distances. The alpha radius settings act as plain distances in config, but they are checked against a squared distance. The inner and outer fade bands therefore come out far smaller than configured. Fading should follow the configured radii.

In the outpost controller, IsVisibleNearest writes into currentDistance by ref, and the existing comment says that value is a squared distance. OUTPOST_ALPHA_RADIUS_1 and OUTPOST_ALPHA_RADIUS_2 are then compared straight against it. A radius of R therefore only covers players within the square root of R. For any radius above 1 the fade zones shrink sharply, and the setting stops matching what the config suggests.

I could change IsVisibleNearest to return a true distance. But it likely feeds other nearest-target logic, and taking a square root per target is wasteful. Squaring each radius at the comparison is local and cheap, so I'll do that and update the comment. The order of the checks stays the same: radius 1 wins before radius 2, so radius 1 should still be the smaller. A test should place a player between sqrt(R1) and R1 and check that it now gets OUTPOST_ALPHA_VALUE_1. It should also check that a player beyond R2 takes neither alpha branch.